When a shared settings file has an error, such as a misspelled severity value, loading it today can leave code analysis suspended for the whole solution. Instead, the load should report failure, show the user an error message, and keep analysis running so the solution is not silently left unanalysed.

The new test takes a settings file whose severity for UnusedVariable is the invalid value "EROR". It expects SettingsFile.Load(path).LoadResharperSettings() to return false, exactly one message containing "An error occurred while loading settings file.", and Daemon.GetInstance(solution).Suspended to be false afterwards. My guess is that the load path suspends the daemon while it applies settings and resumes it only on success. When the apply step throws or bails out early, the resume never happens. The error may also be swallowed or raised without a user-facing message. I still need to read that code to confirm.

The sturdier fix is to make resuming unconditional, using try/finally or a disposable suspension scope, rather than adding a resume call to every error branch. The catch should record the message and return false instead of rethrowing. A partial apply is an edge case: the daemon must resume even if some settings were already written. The test pins down three things: the return value, the single message text, and the daemon not being suspended.